The partial-coefficient enumeration used by the project options has new member names, and the approach script codec still refers to the custom set under its old name, `Personnalise`, so it no longer builds against the current enumeration. The codec should recognise the customised set under its current name, `Personnalises`, both when reading and when writing approach lines. Scripts must keep their existing layout for a customised approach: the method word, the base set at word 3, and the coefficient lines that follow. Without this, the script layer fails to compile and projects cannot be loaded or saved.

Today the codec treats one member of `EnumCoefficientsPartiels` as the customised set. When decoding, it throws if that set appears where the resistance method word is missing. It then reads the base set from word 3, rejects a base that is itself the customised set, and copies `Coefficients` and `CoefficientsMEL` from the program defaults for that base. When encoding, it always writes the method word for the customised set, even under `Conforme2014`, because the decoder needs word 3 to stay in place. It then appends the base set and emits the SSIM and LEM coefficient lines. Every one of these checks compares against `EnumCoefficientsPartiels.Personnalise`.

The enumeration has been reworked, and that member is now called `Personnalises`. Nearby code in other places is being moved onto the new names too, such as `NF94_282_Eurocode7` and `Approche_1_1`. So the cause here is purely a stale identifier. The fix is to point each comparison in both the decode and encode paths at `Personnalises`. I could add an alias member under the old name to the enum instead. That would keep two names for one concept, though, and the rest of the codebase is clearly moving to the new names, so updating the references is cleaner. The logic around each comparison should not change at all.

The real risk is the on-disk format. The codec writes `(int)` of both `CoefficientsPartielsName` and `CoefficientsPartielsNamePersonnalized`, and reads them back with `GetWordAsEnum`. If the rework also changed the underlying integer values, existing scripts would decode to the wrong set, or stop being recognised as customised. That has nothing to do with this rename, so I still need to look at the enum definition to confirm the numbers line up with what older scripts contain. The comments here still spell the old name, so I'll bring them in line while I'm touching these lines. The sibling codec that handles the same approach lines needs the identical rename so that both stay consistent.

A test should round-trip a customised approach through encode and decode under `Conforme2014`. It should check that the method word is still written, that word 3 restores the same base set, and that the copied coefficients match after the coefficient lines override them. It should also check that decode throws when the customised set has no method word, and when word 3 names the customised set itself.